Two failure paths in the streaming handler leave the browser waiting with no reply. A request for a .mkv or .mov file that does not exist writes no response at all. A request for a real clip also gets nothing back when the encoder's local listener cannot bind any port. A missing file should get a 404, and the port failure should get a 500, so clients fail fast instead of hanging.

In the handler's switch, the .mkv/.mov case returns whether or not `File.Exists` succeeds, so a missing file never reaches the `throw new NotSupportedException()` that produces the empty-bodied 404. The fix is to return only after `StartServer` and `StartFFMpeg`, and to break otherwise so the existing 404 path handles it. I prefer that to writing a 404 inline in the case, because it keeps one place that produces 404s. The port problem is trickier. `StartFFMpeg` blocks on the static `_waitPort` until the listener posts its first accept. If no port binds, it can wait forever or read a port nobody holds. I'll have the listener store -1 in `_httpPort` and still set `_waitPort`. `StartFFMpeg` then throws when it sees -1. The catch probably needs the new `started` flag to decide that a 500 must be written. That catch and the listener's bind loop still need a look.

The test must pin down both status codes. It first asks for a missing file. It then occupies loopback ports 8081 through 8090 before its own clip request, asks for a clip, and stops the listeners before asserting, so a failed assert leaves no ports held.